When I type or paste a path into the file name box for a cue, the file is not loaded. The cue's length never appears, and its triggers have nothing to play. Only the … button loads a file. A typed name that changes the cue's file should load it the same way, so the length shows and the cue is ready to play.

Today the text-changed handler for txtFileName only copies the text into m_SelectedQueItem.FileName and refreshes the grid row. It never calls CheckAudioFile, and it never refreshes the side panel through UpdateSelectedQueItemInfo. That is why the tests, and the AddCue test helper, set the file name and then call CheckAudioFile by hand, and one test also calls UpdateSelectedQueItemInfo. Several tests also bypass the text box entirely and assign FileName on the item directly. I'll compare the old FileName with the box text before assigning. When they differ and CheckAudioFile succeeds, I'll call UpdateSelectedQueItemInfo so tpkLength and the rest reflect the loaded audio.

The difference check is there because UpdateSelectedQueItemInfo itself probably writes txtFileName.Text when a cue is selected. Without the check, simply selecting a cue could reload its file. An invalid or partial path typed mid-word just fails CheckAudioFile and leaves the panel alone.

The tests should then go through the text box only. The file-name test should assert IsAudioLoaded and the 2-second length without calling anything by hand. The config and waveform-tool tests should set txtFileName.Text instead of FileName plus CheckAudioFile. AddCue should drop its own CheckAudioFile call, so every test relying on it exercises the real path.